The ranking loader in the scavenger-hunt view uses variable names that don't say what they hold, `katningpois` and `anking`. They look like typos and read oddly next to the "pois" request key. Anyone reading the request-building code has to decode them. Rename them so the names match their contents, with behaviour, request parameters and results left exactly as they are today.

In `loadListData` the code reads the stop numbers from `schnitzeljagdItem.pois` via `onrAsInt` and joins them with commas into `katningpois`. It passes that string as the "pois" parameter to `getDataList<jsonSnRanking>`, keeps the returned task in `anking`, and then blocks on `.Result`. Neither name says what it holds, and both look like mangled words. I'll rename the joined stop-number string to `poiOnrs`, which reflects that it is a list of onr values. The pending request becomes `rankingTask`, which makes clear it is a task whose `.Result` is awaited synchronously. I'm deliberately not reworking the blocking `.Result` call or the request shape here. This is a readability pass only, done the same way as similar renames in sibling views, such as `wvrPresse` becoming `wvrText` or `wvrZeiten` and `lvPersons` becoming `lvFoerderungen` or `lvObjekte`.

Both variables are locals, so nothing outside the method is affected. I only need to make sure every use inside the method is renamed, including the initial empty-string default used when `ListItems` is not a `schnitzeljagdItem`. The edge cases stay as they are: when `ListItems` is not a `schnitzeljagdItem`, the request still sends "pois" as an empty string with typ 0. A regression check should still produce "12,7,40" for pois 12, 7 and 40, and the same email, nickname and typ parameters as before.